The asynchronous data layer under Ixmezo.Datos.Async still reaches outside itself. The accounting-accounts data class hard-codes the older Ixmezo.Datos database helper and singleton. Sibling classes pull in Ixmezo.Datos.Lecturas, Ixmezo.Datos.Async.Entorno or Ixmezo.Entorno.VariablesGlobales only to get helpers. I want the Async layer to rely on its own database access and generic mapping helpers, so it can be built and reasoned about on its own. The balance lookups and the suggested-code query must keep calling the same stored procedures and return the same results.

Today CuentasContables.Get returns Ixmezo.Datos.Singleton<CuentasContables>.Instancia. The three balance lookups call Ixmezo.Datos.BaseDatos.Get().ExecuteScalarDecimal with spCuentasContablesConsultarBalancePorEjercicioContable, ftCuentasContablesConsultarBalancePorFecha and spCuentasContablesConsultarBalancePorRangoFechas. The suggested-code query goes through ExecuteScalarInteger on spCuentasContablesConsultarCodigoSugerido. Every one of these is fully qualified to the Ixmezo.Datos namespace. That pins the class to the outer layer no matter what the Async namespace itself provides.

I drop the qualification and write plain BaseDatos and Singleton. The class lives in Ixmezo.Datos.Async.Sistema, so C# looks for those names in Sistema, then Ixmezo.Datos.Async, then Ixmezo.Datos. An Async-level BaseDatos or Singleton therefore wins, and the outer one remains the fallback. That matches the generic Servicios<T> I am introducing in Ixmezo.Datos.Async, which also calls BaseDatos.Get() unqualified. Writing Ixmezo.Datos.Async.BaseDatos explicitly would also work. But it would just trade one hard-coded path for another, and it would read differently from Servicios and from the other Sistema classes.

Several other files need the same treatment. I remove the now-pointless usings of Ixmezo.Datos.Lecturas and the "system" alias for Ixmezo.Datos.Async.Entorno from the Sistema classes. In the two Inventario classes, I remove Ixmezo.Entorno.VariablesGlobales. There I qualify the element types as Entidades.OtrosEgresos and Entidades.OtrosIngresos, probably because the plain names now bind to the data classes of the same name rather than the entities. I still need to check that whichever BaseDatos ends up bound exposes ExecuteScalarDecimal and ExecuteScalarInteger with the same parameter handling, and that the Singleton found exposes Instancia. The remaining Sistema and Inventario files also need a look for other fully qualified references.

None of this touches the existing quirks. There is still no check on _FechaDesde against _FechaHasta, and the suggested code is still not reserved. A test should pin down that Get returns the same instance on repeated calls. It should also check that each balance method still returns the decimal computed by its procedure for known inputs, that ConsultarCodigoSugerido returns the procedure's integer, and that the Inventario ConsultarPorOrdenProduccion methods still return entity lists mapped by column name.